The image export has a silent failure. When a node's image is over the configured size limit, export tries to recompress it. If that recompression fails and there is no cached copy of the image, nothing gets written to the target path. The task still reports success. Callers should get the failure callback in that case.

The change-password dialog has a related problem. Its test only checks that the first box is masked, and it checks a flag rather than what Mono's TextBox actually draws. All three password boxes should be single-line and visibly masked on Mono.

In the export, once the image exceeds the limit, the code works out compressQualityRate from m and the image length. It then calls SaveImageWithAfterCompress, targeting contentImagePath if set, otherwise ImagePath, and does not check whether that call succeeded. After that it copies contentImagePath to ImagePath only when a cached file exists. So with no cached file, a failed compression leaves nothing at ImagePath, and the flow still carries on as if the export worked. My fix tests the result of SaveImageWithAfterCompress. When it fails and contentImagePath is null, I invoke FailedCallback with NodeModel and return. I leave the cached-file branch as it is: there the existing cached file is still what File.Copy copies. SaveImageWithAfterCompress has to report success or failure for this to work, so I need to check its signature.

For the export test, I add a third input: 1048577 zero bytes. That is just over the 1 MB ImageMaxSize the test App.config sets, and it cannot be decoded as an image, so compression has to fail. The loop then asserts ok equals whether the bytes are not the bad buffer. Both the big noisy PNG and the small one must still succeed. I make Png internal, probably so other test classes can build images too.

For the dialog, asserting UseSystemPasswordChar on oldBox says little about Mono's rendering. On Mono, the masking that gets drawn comes from the PasswordChar on the TextBoxBase's internal document. The test now pumps Application.DoEvents so pending handle work runs. It then checks, for oldBox, newBox and verifyBox, that Multiline is false and that the document's PasswordChar is not empty. I reach the document and its PasswordChar through reflection. The dialog code probably has to change as well so that Mono applies masking to every box; I still need to look at that.